A file-list item has no way to hand out a single comment by index or to say where its folder's comment file lives. Its comment list is also never created, so any use of it fails. The folder loader needs both of these to build each item with its comments.

Right now m_Comments is declared readonly and has no initializer. It holds a null reference, and CommentCount and anything else that touches it would fail at runtime. I will give it a fresh FileItemList at the declaration. Because the field is readonly, doing it at the declaration means every constructor gets it without my having to find each one.

The worker's CreateItems calls hData.item.CreateSavePath(), and the tree node now has a method with that exact shape. So the file-list item should match it: it combines m_hFilePath with OutStickiesXML.SAVE_FILE_NAME and returns a char* from Marshal.StringToHGlobalUni. The caller owns that buffer and must free it with Marshal.FreeHGlobal, and I will say so in the doc comment. I will also add GetComment(i), which simply forwards to m_Comments.at(i). What happens with an out-of-range index is up to at.

A test should check that a new item reports zero comments without throwing. It should also check that the save path equals the folder joined with SAVE_FILE_NAME.